The recorder window's "shutdown after recording" option has no test. No test checks that a finished recording's shutdown event leaves the machine alone while the option is off. No test checks that it runs the Windows shutdown command when the option is set to shut down. The wanted outcome is a test that pins both cases. It should also confirm that the editor settings get saved before the machine goes down, so a user's configuration survives the power-off.

The recorder raises a shutdown request through its non-public ShutdownSystem method. The recorder window holds an editors object in m_editors whose EditorsProperty.ShutdownType decides what happens. A neighbouring recording test is also being extended to wait for the recorder's Shutdown event after a timed recording. So the event side gets checked there, and here I want the window's reaction to that event. I reach ShutdownSystem by reflection and read m_editors through the existing Field helper, so no production surface changes just for the test.

The real effect is running a shutdown command, and that must never happen on a test machine. So I prepend the repository's stubs/bin directory to PATH. I set STUB_STATE so the stub records its invocation in shutdown.log instead of doing anything. I also point XDG_CONFIG_HOME at the same scratch folder, so the settings file lands somewhere inspectable. Every environment variable is restored in a finally block, so other tests are not affected. I build the window with a small Started helper that constructs a cOEditors and runs the existing Start on it.

The test should pin two things. With the default option, invoking ShutdownSystem writes no shutdown.log. After switching ShutdownType to cUEditorsProperty.Shutdown.Shutdown, the log contains "shutdown.exe /s", and MusicExtractor/MusicExtractor.ini exists under the config folder. The reaction may be asynchronous, so I wait briefly before reading the log. A polling wait would be more robust than a fixed sleep. Whether the handler really runs off the calling thread still needs a look.